When the server reports that there is no tournament any more while the tournament info popup is open, the client throws an exception. The open popup is re-initialised with a null tournament. The tournament button should just hide, and the popup should be left alone without any error. A test should cover this case.

The tournament handler runs when tournament data arrives. It clears tournamentDataRequested and computes nextRound. Then, if a PopupTournamentInfo is open, it finds that popup and calls Init with activeTournament, joined, playing, winner, free and nextRound. When the push carries no tournament, activeTournament is null. Init probably dereferences it, and that is where the exception comes from. The simplest fix is to guard the refresh with activeTournament != null. I could make Init itself tolerate null, or close the popup instead. But the button already hides in this situation, so skipping the refresh keeps the change small and leaves the popup's other paths as they are.

In the existing "full tournament" test, I'll keep a reference to the start button before opening the info. Then I'll subscribe to Application.logMessageReceived and collect only LogType.Exception messages. Next I push the info for "ana" with 11, which the test is meant to treat as meaning no tournament. The test should pin down two things: the button's GameObject ends up inactive, and no exception is logged along the way.